The DXF/DWG plug-in no longer builds against the current core and GUI libraries. Several enum members it uses have been renamed there. In the view properties form, the sketch fill-style value and the dialog-update result values no longer exist under their old names. The same kind of breakage shows up elsewhere in the plug-in, including the symbol type-name cases, the help menu category, the numeric value types, and the scale tool's exclusive mode, cursor and abort result. The plug-in needs to compile again and keep its current behaviour: the same sketch appearance, and the same dialog update semantics.

The view properties form builds three preview sketches. Each one sets a semi-transparent or gray FillColor, a WhiteSmoke BackColor, and a fill style of FillStyle.Colour. The form's dialog-update method returns an UpdateDialogDataResult. It returns None when re-entered through the updatingDialogData guard or when an exception is caught. It returns BadDialogData when Data is not a View2DProperties. It returns AppliedDialogData after the controls are written back into the data and UpdateSketch runs. It returns UpdatedDialog when only numericEditor1 is refreshed from data.Scale. The updated libraries renamed these members, so none of these references resolve any more.

The fix is a straight mapping onto the new names. Nothing else in the file needs to change. For the fill, Colour becomes Solid, which is the plain single-colour fill the previews rely on. For the results, None becomes NoOperation, BadDialogData becomes DataTypeInvalid, AppliedDialogData becomes DataValidated, and UpdatedDialog becomes DialogUpdated. I match each old value to its meaning, not its position in the enum. The "applied" branch is where the data is validated and written back, and the "else" branch is where the dialog is refreshed. If I mixed these up, callers that branch on the result would behave wrongly without any error. So I will check how the host interprets each new member before settling. I'm fairly confident on these four, but DataValidated especially deserves a quick read of its doc comment. I keep the control flow, the guard reset and the logging exactly as they are.

The other plug-in files need the same kind of renames. The type-name switch moves to Plural. The help entry uses SubMenuCategories.PlugInHelp. The numeric editors switch to NumericValueType.Common and eBatiNumericValueType.Common. The scale tool uses ExclusiveMode.Exclusive, CursorType.RubberLine and Result.Abort. Two files also need new using directives: Graphics2D in the plug-in class, and an Appearance alias for Infragistics in the scale form, so the renamed types resolve without ambiguity.

The build is the main test, since these are compile errors. Beyond that, a test should confirm a few things. The previews still render solid, tinted fills. Re-entering the update method returns NoOperation. Passing non-View2DProperties data returns DataTypeInvalid. The two branches return DataValidated and DialogUpdated respectively, so a host reacting to those results behaves as it did before.